Converting a project's master data from DGN to AutoCAD fails for any page whose file name or title-block XML holds an apostrophe, for example "Owner's.DGN". The page keeps its old DGN name and unconverted handles. The per-page conversion also cannot find such a page. Pages with apostrophes in their names or title-block text should convert exactly like any other page.

In the bulk conversion, each Page row has ".DGN" replaced with ".DWG" in its fileName. If the titleblock XML is present, its handle attributes are turned into hex, and the result goes back into the database through SQL strings built by concatenation, with the value between single quotes. The per-page path looks up the page id with a query built the same way from PgFileName. A value that contains a single quote therefore ends the literal early. The update or select then probably fails, and the row is left as it was. Since id comes from the table as an integer, only the text values matter. The codebase already builds SQL as strings through MDBProxy.Proxy.ExecuteSQL and GetObject, and I have not checked whether those accept parameters. So the small, consistent fix is to double each single quote in fileName, in titleXml.OuterXml and in PgFileName before they are embedded. Other string-built queries in this file, such as the LogicalLine and WireNoText updates, probably need the same audit.

For the test, the fixture gets a page named with an escaped apostrophe and a titleblock with an attribute value holding an apostrophe, plus a LogicalLine row on that page. The assertions should check three things. The name becomes "Owner's.DWG" with the apostrophe intact, not doubled. The title-block handle 16 becomes "10". The page's LogicalLine handle 500 converts to "1F4".